Texts built at runtime, such as the scene parts that add a GUI3DText and only then set LocalizationTable and LocalizationKey, never show their localized string. The text is only looked up when the object first wakes, and at that moment the fields are still empty. Localization should also apply when the object is enabled after those fields have been set, and the mesh should be rebuilt to match. Also, a missing or empty font name is looked up again on every rebuild, which is wasteful for texts that change every frame and gives no useful warning.

Today Awake is the only place the text is read from GUI3DLocalization, and only if both LocalizationTable and LocalizationKey are non-empty. A helper that does AddComponent<GUI3DText>() and then sets the two fields runs Awake before they are set, so the lookup never happens. I'll move the lookup into a private Localize that checks the fields and records, through a flag, that it has run, so it happens at most once per instance. Awake calls it as before, and OnEnable calls it too. If the lookup happens in OnEnable, I call RefreshMesh before base.OnEnable so the mesh shows the new string. The once-only flag matters. Without it, every re-enable would overwrite a text that code later changed through Text or SetText. It would also pass the current text as the fallback, which is probably wrong after a runtime change. OnEnable has to be declared `public override`, so GUI3DObject presumably exposes a virtual public OnEnable. That still needs checking.

RefreshMesh calls GUI3DFontManager.Instance.LoadFont(Font) unconditionally. I'll skip the call when Font is empty, and keep a static set of font names that returned null so each failure is logged once with Debug.LogWarning and never looked up again. The existing fallback for a null font or missing font data stays the same. The set is static, so a font that gets added later at runtime would stay marked missing for the session. I accept that.

Tests should pin down a few cases. A text created with its fields set after AddComponent shows the localized string once enabled. Toggling a text off and on after SetText keeps the set text. A text that is enabled and then has its fields set later, before any further enable, is still localized on its next enable. And two texts sharing a missing font cause only one warning.